Across the BUS data-access classes, many methods run a SqlCommand, store the result in a throwaway local (sdr, a, retVal, x, result and similar names), and return that local on the next line. The pattern adds noise and makes the methods longer than they need to be. It also invites inconsistent naming from class to class. The cleanup should make each method return the command's result directly. Behaviour must stay exactly the same: the same reader or affected-row count, the same connection handling, and the same exception paths.

In this file, the cheque-band reader methods all end by building a SqlCommand and calling ExecuteReader into a local SqlDataReader named sdr, which they then return. That covers the isActive filter query on chequeBand, the search using replaceACharWithPercent, and the optional @cn column filter. The update, insert and delete-style methods call openConnection, put ExecuteNonQuery into an int named a, and return it. The locals are never used for anything else, so they only add a line and a name. The same shape repeats across the sibling BUS classes under different names, so I want every one of them to read the same way.

The plan is to return cmd.ExecuteReader() and cmd.ExecuteNonQuery() directly and leave everything around them as it is. I keep the try/catch, the parameter setup, and the placement of openConnection. Some reader methods here open no connection before ExecuteReader and rely on one already being open. That is existing behaviour, and I'm not touching it in a refactor that is meant to be purely mechanical. A bigger redesign is tempting, such as a shared helper on the base class or returning DataTables. That would change ownership of the reader and connection lifetime, though, and callers depend on getting an open reader back.

An exception thrown inside ExecuteReader or ExecuteNonQuery still reaches the same catch block, because the return expression sits in the same try. The returned values are identical, so no caller has to change. I'll apply the same edit to the sibling classes, keeping their existing comments about connection ownership in place. For tests, the existing behaviour is enough to pin down. One case runs a search and checks that it returns the same rows. Another runs an update and checks that it still reports the affected-row count, including counts above one. A third forces a SQL error and checks that the catch path is unchanged.